The GST calculation for a line uses the names cess2 and half2 for the tax added on top of an exclusive price, and the bill pricing uses forward for whether the shop charges tax. These names don't say what the values mean, which makes the tax code hard to read and review. Rename them to say what they hold, with no change to any computed amount.

In the GST line calculation, the rate-includes-tax branch returns early with its own half and cess. The exclusive branch then works out the cess as amount times CessRateBp over 10000, and either a single IGST for interstate bills or a CGST/SGST half at gstRateBp over 10000 * 2. Those two values are named cess2 and half2. The "2" only tells them apart from the inclusive branch's variables. It hides that these are amounts added on top of the base. I rename them cessOnTop and halfOnTop. In Pricing, forward becomes chargeTax, matching the comment that only a "regular" GST type charges tax.

This is purely a renaming. Every expression, the Js.Div rounding, and the arguments passed to Taxed, GstBillInput and PricedBill stay the same. I keep the variables rather than inlining them because each one is used several times. I also leave the parameter and record field names alone, since that would reach other files. Existing tests on bill totals should pass unchanged. It is still worth having one test pin the interstate and intrastate exclusive totals, including cess.